The sales register screen (xFEC540112), which lists a month's electronic invoices and payment receipts, cannot be used as it is. Its code refers to the month selector, the year spinner and the comprobantes grid under names the screen's designer does not give them, and it classifies comprobantes by a field the listing does not carry. Opening the screen should preset the current month and year. Pressing the month button should list that month's comprobantes, keyed by UUID, with their folio series and their payments. The payment rows should be coloured by cancellation state, as the comprobante rows are.

Today the layout, grid and filter setup, and the load handler, all address beFechaMes, beFechaAño and gvwComprobantes. The designer names these controls ComboBoxEdit1, SpinEdit1 and GridView1, and the payments view GridView2. So the code that fills the month list, bounds the year from 2009 to the current year, hooks the row style and turns on the auto-filter row points at members that do not exist. ConfigureGrids also colours only the comprobantes view, so payment rows get no cancellation colouring even though there is a second view for them.

I could rename the designer controls to match the code. But the test reaches the controls by their designer names through reflection: SimpleButton1 and GridControl1. The designer is the side that is already settled, so I change the code to use the designer's names. In ConfigureGrids I also attach gvwComprobantesPagos_RowStyle to GridView2. I still need to check that this handler exists with the RowStyle signature and reads the cancellation field the way gvwComprobantes_RowStyle does. The load handler in the other partial file also needs the same renames: ShowFindPanel, GridCheckMarksSelection, the year and month defaults, the loop that sets Contains filtering on every column, and the layout restore and save in the FormClosing handler.

The constants FN_CLS_CONCEPTOS_TIPOCOMPROBANTE and FN_CLS_SERIES_TIPO_COMPROBANTE both name "OperationType". The comprobante data the test saves carries FolioSeries, so that column, and "Serie" on the series side, are probably what the listing really holds. I point the constants there, and I should check every place that reads them so no lookup still expects OperationType. The month round trip also has to keep working. LoadLayout and the load handler both build month names from the invariant culture, title-cased with the current culture, and MonthNumber has to map that text back to a number. Any other text gives "0".

The test should start the application, save a comprobante dated today with a fresh UUID and series "RV", open the screen and press the month button. It should then check that the grid's DataTable holds a row with that UUID and FolioSeries, and that its DataSet has the "Comprobantes" relation, which ties payments to their comprobante through the UUID.